A measurement can end up uploaded to the cloud while its recording upload fails, for example from the survey flow. Today such a measurement is never queued for background sync because it already has a cloud id, so its recording is never retried. When a queued measurement's recording fails, the next sync pass uploads the whole measurement again instead of retrying just the recording. Overlapping sync passes also share an in-progress set that is not thread-safe. Sync should retry only the missing recording, never re-send a measurement, and stay correct when passes overlap.

Right now `AddPendingMeasurement` returns early for any measurement with a `CloudId`, so only never-uploaded measurements reach the store. In `SyncPendingMeasurements`, each queued id is loaded, sent with `_measurementService.Upload`, and tracked. Then, if a cloud id exists, `UploadRecording` runs, and the id is removed from the store only on success. The comment there admits the weak spot: if the recording fails, the id stays queued and the next pass runs `Upload` again on a measurement that already has a cloud id. That probably creates a second copy on the server. A measurement uploaded elsewhere whose recording failed can't be queued at all.

The cause is that the "already has a cloud id" check is in the wrong place. It belongs in the sync pass, not at enqueue time. I'll drop the early return in `AddPendingMeasurement` so any measurement with a valid local id can be queued. In the loop, I'll call `Upload` and track `MeasurementUploadedEvent` only when the freshly loaded measurement has no `CloudId`. The recording step stays as it is, so a queued, already-uploaded measurement gets only its recording sent. I could keep the enqueue guard and add a separate "pending recordings" queue, but the existing store and loop already handle "retry until the recording succeeds", so this is the smaller change.

The in-progress guard is a `HashSet<Guid>` read with `Contains` and then written with `Add` as two steps. Its own comment says it isn't synchronized, and passes can overlap from the timer. I'll switch to a `ConcurrentDictionary<Guid, byte>`, using `TryAdd` as an atomic claim and `TryRemove` in the `finally`. Using a lock around the set would also work, but `TryAdd` expresses the claim in one call and needs no extra lock object.

The test should save a measurement, upload it directly so it has a cloud id, then queue it. It should assert the local id is in the store. After one sync pass it should check that no extra measurement JSON appeared on the server and that the `.wav` for that cloud id now exists. The existing path, where a fresh measurement is fully uploaded by sync, must keep passing.